Pressing the back key while the help page or another in-app web page is open closes the page, but the web panel stays up and the main menu never returns. Choosing the default resolution also fails to restore the device's native screen size. Both should work.

Today OnWebViewShouldClose clears _webView and returns true, so the plugin closes the view itself. CloseWebView never runs, which leaves webPanel active and the main panel hidden. I'll have the handler call CloseWebView right after clearing the field. Because the field is already null, CloseWebView probably only tears down the panel and restores the main UI, and it won't try to close a view the plugin is already disposing. Calling CloseWebView before clearing the field looks simpler, but it risks closing the view twice. ChangeResolutionOriginal passes Screen.width and Screen.height back in, which only reapplies whatever size is current, so after switching to 750 the default never comes back. I'll pass Display.main.systemWidth and systemHeight instead.

Nearby, the back check uses Input.GetKey for LeftArrow, which fires on every frame the key is held. It should use GetKeyUp like Escape does. UniWebViewMessage also drops "://" when it joins the segments after the scheme, so nested URLs get mangled and should be rejoined with it. In the tests, after OpenHelp_Room and the UniWebView back key, webPanel should be inactive and mainPanel active. After "resolutiondefault", Screen.height should be 1334, which is probably the system height in the test host.